The screen-clip and letterbox setup methods in the graphics code compute horizontal and vertical "extra" pixel values that nothing ever reads. They add noise and compiler warnings about unused locals. These should be cleaned up with no change to how scaling behaves.

In both setupScreenClip and setupScreenLetterBox, the first thing done is to compute x_extra and y_extra. Each is the difference between screen_display and screen_perfered in width or height. The rest of each method chooses a scale by comparing the height ratio with the width ratio. Clip takes the larger ratio via >=, and letterbox takes the smaller via <=. The result goes into screen_scale_clip or screen_scale_letterbox. Within the lines I can see, neither local is used after it is assigned. They are probably leftovers from an earlier offset calculation.

I will delete the two declarations in both methods and leave the ratio comparisons and assignments as they are. I need to confirm that nothing later in each method body reads x_extra or y_extra. If anything did, the build would fail, so compiling is the main check. A test of the chosen scale factors for wider and taller displays should pass unchanged.